The startup messages about opening the database are always in French, even when the program is started with a `--lang` option such as `en-US`. "Connexion à la base…", the PostgreSQL version warning and "Base ouverte : …" should come out in the requested language. When no language is given, or a text has no translation, they should stay in the French source. This way English users get readable logs.

At the moment, the pool opening routine hands the French format strings and their arguments straight to `traitment.Logs.Do`, `Warning` and `Info`, which expand the `{0}`, `{1}` placeholders themselves. No translation step sits between the source text and the formatting. A test that runs the executable with `--lang en-US` and looks for "Database open: " cannot pass. The wording, the arguments and `ToSecureString()` on the URL stay as they are.

I plan to send each message through `LoadPack.StringFormat` from the `LoadResources` namespace. It translates the French template for the current culture and then formats it, and the logger receives a finished string. I prefer this over a translating overload on the logger: it keeps the logger unchanged, and the same call can be used for "Commande inconnue : {0}" in the command dispatcher. If the culture has no entry, `StringFormat` falls back to the French source, so the default run still prints "Base ouverte : ". Tests should check both sides: English output when `--lang en-US` is given, French output by default, and the fallback when no translation exists. Someone still has to make sure the translations table really has English entries for these three templates.